The player-controls script is hard to read in places. The method that switches the player in and out of ghost mode takes a parameter just called "flag". It also keeps its texture in a local named for the gold texture, even when the normal non-ghost texture is being restored into it. The two movement routines also carry a redundant cast on the sideways direction. I want this tidied so the names say what they mean and the noise is gone. Behaviour must stay exactly the same: same layers, same textures, same movement. This is readability work alongside similar cleanup elsewhere in the project.

SetPlayerAsGhost(bool flag) currently does two things depending on the parameter. When it is true, it moves the game object to the "ghost" layer. It then picks a golden texture through Resources.Load, based on whether GameManager.SELECTED_CAR_TEXTURE contains "DirtBike", "Canam", "Ducati" or "Phunkee". Any other vehicle falls into the else branch, which assigns "ATV BikeTM_Gold" to both vehicleDiffuse and vehicleReflective. When the parameter is false, it moves the object to the "player" layer and loads GameManager.SELECTED_CAR_TEXTURE itself into the same materials. Both paths store the loaded texture in a local called goldTexture.

The problem is naming, not logic. "flag" gives a caller or reader no hint that true means ghost. "goldTexture" is actively misleading in the false branch, where it holds the ordinary selected texture. I'll rename the parameter to isGhost and the local to vehicleTexture, which is accurate in both branches. It's a bool parameter on a public method. C# callers that pass it positionally aren't affected, but any call site using a named argument (flag: true) would break. I'll search the project for that before settling. If the method is wired up through something string-based, the parameter name doesn't matter there either.

I considered going further and collapsing the two near-identical if/else ladders into one lookup that picks the material and the texture name. The code invites that, since every branch has the same shape. I'm holding back on purpose, because this pass is meant to be a pure rename with no behaviour change. Restructuring would mix a refactor into what should be an easy, line-by-line review. Keeping the branches as they are also avoids subtle slips, such as forgetting that the ATV fallback writes to two materials. The colour handling after each ladder (color_Ghost and color_Normal) stays as it is.

In the two movement methods, localTargetVelocity2 is built with new Vector3((float)xDirection, 0, 0). The explicit cast adds nothing. xDirection is probably already a float, and if it is an integer type it converts implicitly to float anyway. Either way, dropping the cast leaves the argument value the same, so the sideways velocity scaling by speed times Random.Range(0.125f, 0.25f) in one routine and by 11 in ControlMovement is untouched. I'll check the declaration of xDirection to confirm the cast isn't hiding something like a double-to-float narrowing that would stop compiling without it.

The same kind of cleanup is going into other scripts at the same time. Those include dropping redundant (GameObject) casts on the generic Resources.Load<GameObject> calls in CharacterCustomizer, renaming "flag" to "value" in SettingsToggleController, and a clearer name for the coin total in GameOverScoreController. I'll keep this file consistent with that style. Nothing outside this file needs to change for these renames unless the named-argument search turns something up.

Since behaviour must be identical, there is no new logic to test, but I want a check that pins the existing contract down. Calling SetPlayerAsGhost(true) should put the object on the "ghost" layer. It should also assign the golden texture to the right material for each vehicle family, including the ATV fallback setting both diffuse and reflective. Calling it with false should restore the "player" layer and the selected texture. For movement, the lateral component of the target velocity should match the xDirection-based value before and after. A quick play-through toggling ghost mode on each vehicle would confirm nothing changed visually.